Every scene test class sets up the same world on its own: it resets the host, points the app at the shipped content, optionally swaps in a test Main.lua, registers the scenes it will visit, creates the managers, waits for the base data, starts a game server and logs in. Each class also keeps its own copy of the "go to this scene and wait" helper. The copies have already drifted apart in settle time and in which scenes they register. There should be one way to do this that every test uses, so each test states only what is particular to it.

In this Port test, Start() resets GameHost, sets Application.dataPath to the player content and bundles scripts.xab with MainLua. It registers SceneBuilders for Port, IsLandManage, NpcHomeEditor and Login, then creates SceneManager and GameManager. It runs LoadSystemBaseDataAysn until InitializingOK, starts a GameServer on a free port and asserts the login. Home, Attack and FactoryRecruit do the same thing, but each registers only the scenes it will visit, and FactoryRecruit registers just one. Visit calls SetNextScene, waits until CurrentScene is T and LoadingOver, then settles for a number of frames. That is 0.1 s here and in Home, and 1.5 s in Attack. FactoryRecruit skips the settle and also waits for AllSceneDataLoaded.

I am moving both steps into GameHost. StartShipped(mainLua) does the setup and returns the started server. Home and FactoryRecruit pass null when they have no script of their own, so the bundle step has to stay optional. GameHost.Visit<T>(id, settle) takes the settle time as a parameter, since the callers differ. I can't keep a separate scene list per caller if StartShipped is to stay that simple, so it probably registers builders for every scene. Home's new test needs that anyway, because it goes to Factory. FactoryRecruit passes 0f, and it relies on AllSceneDataLoaded still being checked, so the shared Visit has to keep that wait. Port keeps a thin Visit of its own for its Lua check, which asserts that the "Lua" call ends with the scene type name followed by a space.

The tests should keep passing unchanged. Port's visits still reach each ShipFormationEditorScene subtype, and Attack still gets its 1.5 s settle. Home's second visit now goes through Factory instead of Login. That change is covered by a test in which afterSceneLoad runs once and ShowUserLevelUp is counted on the return to Home.